When the gang detail panel is opened with a request to jump straight to the activity panel, the code has to temporarily repoint the global current-toggle state so the activity button handler reads the right toggle. This is fragile and depends on the caller. The handler should work correctly no matter who calls it.

Right now OnActivityListButtonClick decides whether to show the activity manager by checking UIToggle.current.value. That only works inside a toggle change event. UpdateDataHandle also calls it directly when GangManager.Instance.OpenGangActivityPanel is set. To make that work, it saves UIToggle.current, swaps in activityMgrButton, calls the handler, and then restores the saved value. The comment in the handler even admits it relies on the caller doing this. Any new caller that forgets the swap would read some unrelated toggle, or a null one.

The handler only cares about one toggle, so it can read activityMgrButton.value directly. Then the save, swap and restore in UpdateDataHandle can go. UpdateDataHandle still sets activityMgrButton.value = true before the call, so the handler sees the toggle switched on. I'll update the comment to say why the handler reads the toggle directly. I should probably check whether activityMgrButton's change event also fires this handler, but reading the button itself gives the same answer there.